Closing a UI panel and then opening one with the same name before the old one is actually gone does not work. The reopened panel can end up closed, missing, or sharing state with the instance being torn down. This happens after a plain close, a fading close, a forced close and the close-all calls. Code often closes and reopens the same panel within a frame or during a fade. Whatever was opened last should stay open and be the live instance, and the closed one should still go away as before.

Every close path in PanelManager calls GameObject.Destroy on the panel and leaves it under Parent. This covers the forced close, the normal close, and both close-all loops. Unity only destroys the object at the end of the frame, so for the rest of that frame the dying panel is still a child of Parent under the same name. Fading panels are worse: they stay there until destroyDelay runs, and it looks them up again with Parent.Find(name). A CreatePanel or GetPanelState call made in the meantime probably finds the old child and reuses it or reports on it. The delayed destroy can then pick up the newly opened panel by name and kill it.

My fix is to move the closing panel out of Parent at once, to Parent.parent, right after it is queued for destruction or its fade starts. Name lookups under Parent then only ever see live panels, and a reopen builds a new one. destroyDelay must now search Parent.parent instead. In the close-all loops I reparent GetChild(i) after destroying it. This is fine because the loops walk backward, so taking child i out leaves the lower indices unchanged. I assume Parent always has a parent. That still needs a look.

Because the old panel now lives on beside the new one, it must not undo the new one. UIMonoBehaviourBase's teardown looks up the logic by name, so it should only destroy that logic if its mono is itself. Load callbacks for textures and resources should also bail out when their target has been destroyed. The tests should cover these cases. Close and reopen in the same frame and check that the state is open and UIParent.Find returns the new instance. Close a fading panel, reopen it, and check that it survives past the fade. After CloseAllPanelNotLoading followed by a reopen, the closed object is gone and two children remain.